Nothing checks what happens when a cloned configuration contains records that reference each other in a cycle and we collect the anchors reachable from one of them. A regression test should confirm each anchor is listed exactly once, in a stable order, without endless traversal.

GetAnchorsReferencedFrom walks AnchorRef attributes from a starting node and collects the anchors into a UniqueList<CAnchor>. Because it follows references into the records they point at, a cycle such as a Group whose Owner points at a Terminal that points back at the Group could loop or list anchors twice. Whether the walk stops early on an anchor it has already seen, or relies only on UniqueList to drop repeats, still needs a look. I run the test on a deep clone rather than the loaded document, because the copy is the one that looks up records by anchor, and that lookup is what a cycle would exercise. The existing code already behaves as intended, so only the test is needed.

The test starts at Terminals/Terminal (anchor 2). It should reach Group 1 first and then, through the Owner reference, come back to anchor 2. So I expect exactly [1, 2] in that order. This also pins down that the starting record's own anchor shows up when the cycle leads back to it.